The class that wraps a copied photo library database is named GAF. The name says nothing about what it does, so code that opens the camera roll database, walks its assets and writes their backup records is hard to follow and review. The class should get a name that says it is the camera/photo database wrapper, and every use across the backup code should follow. Behaviour must not change: the same assets, times, properties and library id get written, and version handling stays as it is.

Today the asset-writing routine gets its asset list from AIF.I, typed as IList of GAF.DAF. For devices with a supported database it may also build an HAF, take its Database property inside a using block, and check db.Exists. It then enumerates the assets and hands each one to WriteAsset. That routine formats the uid property through the static GAF.I(asset.uid). The Database getter creates a new GAF for major version 5 and up, and throws NotSupportedException below that. GAF itself wraps ZKK, builds its version-dependent queries in the constructor, and has a finalizer that calls Dispose(false).

I am renaming the class to CameraDB, which matches what its summary describes. I am not adding a wrapper or alias type. An alias would leave two names for one thing and would not make the nested DAF record type or the static I helper read any better. A straight rename keeps every member, the nested DAF, the constructor signature and the finalizer exactly as they are, so behaviour cannot drift.

Everything that names the type has to move together. That covers the class declaration, its constructor and finalizer, the HAF.Database return type and the comment there, and in this file the local declarations, the enumerator, the WriteAsset parameter and the static call. Other references elsewhere in the project, such as whatever AIF.I returns, probably exist too and still need a look so the build stays clean. No test needs new logic. The existing backup-record tests should still pass, and one worth pinning is that the uid property is identical before and after.